The scripting and calculation code no longer builds against the current string extension helpers. Several calls pass an `ignorecase:` named argument (and `isincludematch:` in one place) that the helpers apparently no longer accept under those names. This breaks the build along with the other renames being made across the solution. The calls should compile again and behave exactly as before: newline normalisation, the last-line result of multi-line scripts, error line-number extraction, bracketed variable discovery and AnyOf matching. Callers of `RunCalcul` should also be able to pass link info items directly instead of building an array.

Several places in this file normalise script text with `ReplaceEx("\r\n", "\n", ignorecase: false)`. Three script-running paths do it to decide whether a script without a return is multi-line and then take the value of its last non-empty line. The AnyOf/NotAnyOf branch does it to split `item.Value` into one candidate per line. Error reporting calls `server_error.Substring("\"]:", ":", ignorecase: false)` to pull out the line number, and variable discovery calls `SubstringList("[", "]", ignorecase: false, isincludematch: true)`. The helper signatures these calls bind to probably no longer use those parameter names, so every named argument is now a compile error. That fits the other renames going on around the solution: `ExtensionString` and `ExtensionObject` moving namespaces, and enum members like `DBWriteMode.View`.

For the `ReplaceEx` and `Substring` calls, I'll drop the named argument and rely on the default. I think that's fine because the search strings are `"\r\n"`, `"\n"`, `"\"]:"` and `":"`. None of them contains a letter, so case sensitivity can't change what they match. Whatever the default for case handling turns out to be, the result is the same. That's why I'm removing the argument rather than hunting for the new parameter name. Renaming it would tie this file to a name that has just proven unstable.

`SubstringList` is different. I do need both flags: case-insensitive off, and including the brackets in the results. The later code strips surrounding quotes from the key, so `['a']` and `["a"]` come out the same, and that depends on the matches it receives. So I'll pass `false, true` positionally. The risk is argument order. I still need to check that the current `SubstringList` really takes the case flag third and the include-match flag fourth. Otherwise the brackets would silently drop out of each match and variable keys would parse wrongly.

`RunCalcul` takes `object[] LinkInfo = null`. I want callers to be able to write link items inline, so I'll make it `params object[] LinkInfo`. Existing callers that pass an array, or pass `null` explicitly, keep compiling. The edge case is callers that omit the argument. They used to get `null` and will now get an empty array. I need to look at how the body uses `LinkInfo`. If it tests for `null` to mean "no link info", an empty array has to be treated the same way, or that check has to become a length check. There's also an ambiguity trap: a single argument that is itself an `object[]` binds as the whole array, not as one element. That matches the old meaning, so it's acceptable.

Nothing else in this file needs to move. The other files need their own adjustments in the same pass: the `GetIasmResource` rename, `ToStringDB(false, dType)`, the `iasm.Registry` qualification, and `System.Type` in the WPF converter. Those are independent of the helper-call fixes here.

A test should pin down that behaviour is unchanged. A script like "a = 1\na + 2\n" should still yield 3 with either LF or CRLF endings. An error reported on line 5 with two declared variables should still map to line 3. A script that references `['a']` and `["a"]` should discover the same single variable key. AnyOf with a CRLF-separated value and a trailing newline should match a trimmed, lower-cased input and reject one that isn't listed, with NotAnyOf giving the inverse. `RunCalcul` should behave identically whether link info is omitted, passed as an array, or passed as loose items.